The simulated trading venue narrows scaled quote prices to a 32-bit int before yielding them. Large prices, such as indices or crypto scaled by 100000, can overflow and come out as garbage. The simulated tick stream should carry the full scaled price without overflow.

The async iterator in SimulatedTradingVenue walks minute by minute from a cursor, picks bar.Ask or bar.Bid according to quoteType, multiplies by 100000, rounds, and casts to int before yielding it alongside the Unix millisecond timestamp. An int tops out at about 2.1 billion, so any price above roughly 21474.83 overflows once scaled. In an unchecked context that cast probably gives a wrong or wrapped number rather than throwing. A symbol trading at 30000 would feed nonsense to whatever consumes the stream.

I'll cast to long instead, which fits the scale and matches the 64-bit type the real cTrader tick data probably uses. The yielded tuple's second element becomes long, so the method's declared return element type and every consumer probably have to move from int to long too. I still need to check those. A test should take a bar priced above the int range, for example 50000.12345, and assert it yields 5000012345, and also keep a normal value like 1.23456 yielding 123456.